A batch of unit tests is to come out of the test project: the zip archiver, flip/rotate angle and shift mapping, URL query parsing, bracket EV info, drawing-tool hand-off and crop frame tests. In this file, the settings test class also holds a zip archiver extraction test and a zip-building helper. Afterwards the class should hold only its settings tests, with no leftover helpers or imports. The project must still build cleanly and the remaining tests must keep passing.

Today this class has one fact that does not concern settings. It builds a `ZipArchiver` over a real `FileSystem` with `FolderPaths.In(_folder)`. It then makes two archives through a private `MakeZip` helper, which writes a folder entry followed by a file entry. It checks four things: a normal archive extracts into the destination and returns the top folder; an archive whose entries start with "../outside/" gives null and writes nothing into the sibling folder; an empty destination gives null; and `ExtractToTempDirectory` yields a disposable temp directory that contains the extracted file. The other tests in the class, such as the broken CommonSettings.xml case for `LoaderSettings`, only touch settings.

I am deleting the fact and its helper outright. Marking it skipped would leave dead code in the class. Once both are gone, the `System.IO.Abstractions`, `System.IO.Compression` and `Common.Files.FileSystem` imports have no users, so they go too. `Common.Infrastructure.Interfaces`, `Common.Settings` and `Unity` stay. The remaining test still calls `File`, `Path` and `Directory`, probably through implicit usings, so I need to confirm it compiles without the removed imports. `_folder` and whatever setup and teardown create it stay, because the settings tests still use them. I also need to check that nothing else in the project calls `MakeZip`.

No new test comes with this. The check is that the project builds and the remaining settings tests behave as before. Removing the fact drops coverage of how the archiver handles entries that point above the destination. Whether another test covers that behaviour still needs a look, but that is outside this task. The same applies to the other test files that lose their facts and imports alongside this one.